The quest tests only cover the happy paths. Nothing checks that declining a proposed quest resumes the game and starts nothing. Nothing checks that the two score quests are actually won when the target is reached, or that a won quest saves once and is counted as completed. Nothing checks that digging where no ground is found leaves the quest alone. The tests also keep a private copy of the "is it visible" check instead of using the shared one. I want these gaps closed so regressions in quest flow, saving and digging are caught.

Today the `Propose` helper always builds its route the same way. Without a host it starts a game, and with a host it walks 16 units forward again before seeding `Random` and stepping 2 more into QuestGiver1. That only makes sense for a fresh game. If I want to decline one quest and then get a second proposal from the same giver, the player is already standing at the giver. So the second proposal should step out of the trigger and back in. I want it to walk back 2 and then forward 2, keeping the seed-then-enter order so `Random.Range` still picks the level I ask for. The first test can then open with the Kill proposal, tap CancelButton, and check four things: `Time.timeScale` is 1 again, the quest window is hidden, `Mission` is null, and no QuestWolf clone was spawned. After that it gets the ReachPoint proposal from the same host and continues as before.

The file has its own `Shown` helper. I want to use the shared `Play.Shown` everywhere instead. Before I switch, I still need to check what `Play.Shown` actually tests. Several assertions, such as the hidden quest window after cancelling, the hidden DoubleRewardButton and the hidden map window, only hold if an inactive object reads as not shown. If it only tells me that the object exists, those checks would fail or mean something else.

The mission test reads the progress text of the Scores and ScoresTime quests, but it never drives them to the end. Adding 100 scores and then 60 scores and expecting the Win window confirms that the targets really finish those quests. The targets come from the "/100" and "/60" in the mission text.

For the economy-bonus test I can start directly with `Accept(Coins)`, since `Propose` now handles the whole path. Setting the economy upgrade level after accepting is fine, because the bonus is paid at the win. I also want the win to persist exactly once. I count log lines containing "File saved" before collecting the five coins and expect exactly one more afterwards. I also expect `LevelCollectCoins.completed` to be 1. This catches both a missing save and a double save on a single win.

The dig path matters because the dig button casts against a ground mask on `QuestCanvasInstantiate`. If nothing is hit, nothing should be dug. Zeroing `dig.mask`, tapping Dig, and expecting "Mushrooms: 2/3" with no Hole clone pins that case. Then I restore the saved mask and tap again to confirm the normal win still works in the same zone. It's a small, local manipulation and needs no separate scene setup. The edge to watch is the first tap: even though no ground is found, it must not count progress or win the quest.

Another test file is being tidied in the same way, dropping its local visibility helper. The game bootstrap now resets `CrossPlatformInputManager` between runs, and that fix matters here too. These tests start several games in a row and tap buttons in each, so a button left pressed from an earlier run must not show as down again. Beyond that, this file only needs the helper change, the stray whitespace-only blank lines fixed, and the new assertions.